Three things are wrong around receiving and its reports. A printed receipt's lines do not carry the freight share each line was posted with, so the line totals do not add up to the receipt total. Printing a quick receipt from the Inventory Transaction Table gives the vendor purchase report, when it should give the list of quick receipts for that date. The invoice form does not show which receipt an invoice came from. Each of these should be fixed so the printed figures reconcile and users can trace an invoice back to its receipt.

The receiving test today only checks that "QR-7" and "FUSE" appear somewhere in the printed output. That would pass even if the freight were lost. In frmReceiveInventory the posting loop works out sngFreight for each line, inserts the transaction and updates inventory. It then moves to the next detail without storing that freight on the line, so the report has nothing per line to add. The fix is to set fldSngFreight on the detail and save it before MoveNextRec. I want the test to pin real numbers rather than loose substrings. Using ManagementReportJobTests.Figures over PartCode, Freight, DetailItemTotal and ReceiptTotal, sorted, the FUSE line should read 0.88 freight and 9.68 total, and the WIPER line 1.5 and 18. Both lines should show a receipt total of 27.68. That is 15.00 plus 1.50 tax plus 1.50 freight, plus 8.80 plus 0.88 freight. Sorting the rows keeps the check independent of print order.

For the transaction table, GenerateReport sends every source it does not recognise, including quick receipts, to typeVendorPurchaseReport. The wanted report comes from a different report class, clsQuickReceiptInventoryReports with typeReceiptList. So I'll type Rpt as clsStandardReport, replace it inside the quick receipt case, and set SystemID after the Select so the replacement object gets it too. I prefer adding this case over reworking the Case Else, because the vendor purchase report may still serve other sources.

The quick receipt list probably reads receipt headers rather than inventory transactions. The test only posts transactions through clsInvCommon, so it also needs a POSTED ReceiveInventoryHeaderTable row with PONumber 'T-Q', dated today, at the same location. After the search lands on the GASKET quick receipt, printing should produce "QUICK RECEIPT LIST". ReportTests.Codes should then find exactly one "T-Q". That catches both the wrong report and duplicated rows.

For invoices, clsInvoiceHeaderTable loads the ID, PO number and POHeaderID during a lookup. Outside a lookup it goes on to load the user name and dates, but it never loads ReceivePOHeaderID. So numReceiptNo has nothing to show. Loading fldIntReceivePOHeaderID inside the not-lookup branch keeps lookups light. The invoice test should assert that numReceiptNo equals the receipt the test created, compared as a Decimal to match Number's return type. How the form binds that field still needs a look.